On the e-mail login screen, some data bindings are not kept alive for the whole life of the activity. The binding that enables or disables the e-mail field is dropped once the e-mail text binding is set up, and the progress bar visibility binding is never kept at all. These bindings can be collected and quietly stop updating the UI. Separately, the entered e-mail is lower-cased using the device's culture, so on some locales it can become a different string. All bindings should stay alive, and the e-mail should be normalised the same way on every device.

In EmailLoginActivity, the binding that sets `_emailField.Enabled` from `Vm.WorkingOnIt` is assigned to `emailBinding`. The next statement then reassigns `emailBinding` to the `Vm.MyEmail` text binding, so the enable binding loses its only reference. The `Vm.WorkingOnIt` visibility binding that toggles `_progressBar.Visibility` is never stored in a field. These bindings are probably held weakly, which is why the class keeps others in fields. If so, either one can be collected and stop reacting.

I'll give the text binding its own field, `emailTextBinding`, and store the visibility binding in a new `progressBarVisibilityBinding` field. That matches how the other activities and fragments are being fixed. Merging both handlers into one binding would also avoid the lost reference, but separate fields keep each binding's purpose clear and stay consistent across screens. In the login handler I'll switch `_emailField.Text.ToLower()` to `ToLowerInvariant()`. That way `SessionEmail` and `Vm.MyEmail` match the invariant-cased username stored elsewhere, and a locale such as Turkish can't change an "I" into a dotless "ı". A test should check that after a forced garbage collection, toggling `WorkingOnIt` still updates the field's enabled state and the progress bar's visibility. It should also check that an uppercase e-mail with an "I" comes out the same under a Turkish culture as under the invariant culture.